Every GameSparks callback in the start scene converts the response's JSON data to a Hashtable by first casting it with `as IDictionary<string, object>`. If the data is ever not exactly that type, the cast silently yields null and the callback runs on a missing table, so error handling and loading can quietly break. The repeated cast also clutters each call. The response data should pass straight into the conversion helper, and any type mismatch should show up when the code is built, not as odd runtime behaviour. Authentication, account details, virtual goods and friends loading must behave as before.

Right now every request callback in StartSceneController does the same thing: it takes `obj.JSONData`, applies `as IDictionary<string, object>`, and hands the result to `GameSparksController.DictionaryToHashtable`. The resulting Hashtable then goes into `windowManager.HandleErrorWindow` or `gsc.HandleCommonResponse`, and into the FSM routing for cases like NOTAUTHORIZED. This happens in device authentication, both account-details calls, the virtual goods list, and both game-friends list calls.

The weak point is the `as` cast. It never throws. If the runtime type of `JSONData` is not an `IDictionary<string, object>`, it returns null. The helper would then convert null, and the error window logic would read a missing or empty table. One comment already notes that the code "assumes an error always holds a table", and that assumption breaks without any visible failure. So the cast hides a type contract instead of enforcing it.

I want the helper to accept whatever `JSONData` actually is, so call sites pass it directly and the compiler checks the match. That means changing `DictionaryToHashtable` in GameSparksController, a separate file, so its parameter fits the SDK's response data type. It should still accept a plain dictionary if other callers need one, which is probably done with an overload. I prefer this to the obvious alternatives. Keeping the cast and adding a null check at each site would repeat the same guard six times. Switching to a hard cast would still only fail at runtime. Putting the type handling in one place keeps every callback a one-line conversion. I also need to search the rest of the project for other callers that pass the casted form and update them.

On edge cases, the helper should still cope sensibly with a null `JSONData`, for example on a timeout or a transport failure. `HandleErrorWindow` and `HandleCommonResponse` depend on getting a table, and I haven't confirmed what they do with null, so that needs a look. Nested dictionaries and lists inside the data should convert the same way as before, because code such as the `SWMiniJsonExtensions.toJson(ret)` logging and the friend-list parsing reads nested values.

For tests, I'd feed the helper a response payload with nested objects and arrays and check that the Hashtable it returns matches what the old path produced for the same input. I'd also check an error payload, so the keys `HandleErrorWindow` looks for are present and a NOTAUTHORIZED error still routes to the FSM. A null input should give a predictable result rather than throwing deep inside a callback. Finally, the whole scene has to compile with no casts left at these call sites, since that build check is the main reason for the change.